In the MQTT driver's device configuration code, several names say the wrong thing. A field that holds the list of JSON schema documents is named as if it were the document service. The view model's connection options property says "Content" where it means "Connection". In the code that opens the dialog and builds channel prototypes, locals are named after the line view, call a tuple of topic configs a "service", and give an event mask a field-style name. Please rename these so each name matches what it holds. No behaviour should change.

In the device configuration view model, `InitJsonStructTemplate` resolves `JsonSchemaDocumentService` from the container, calls `GetAll().ToList()`, and stores the result in a field called `_JsonSchemaDocumentService`. On one line the service type and a same-named field that is really a `List<JsonSchemaDocument>` sit side by side, so the next reader can easily take the field for the service. The observable field `_MQTTContentOptionsVm` is typed `MQTTConnectionOptionsVm` and holds line connection settings: IP address, and whatever `GetLineConfig` fills in. "Content" is simply the wrong word. The fix is a rename, because a comment would leave the mismatch in every place the name is used.

The rename has to reach everywhere the property is used. That means `Init`, where `PropertyChanged` is subscribed after `InitTopics`, and the comment there that explains the ordering. It also means `InitTopics`, where the property is reassigned from `_MqttConfigService.GetLineConfig()`, the save path before topics are written, the empty-IP check in validation, and the unsubscribe in `Dispose`. The subscription and the unsubscription must use the same name, so the handler is still detached from the same instance. None of the ordering changes, and `Dispose` is still expected to run after `Init`, as its comment says.

The risky part is that `[ObservableProperty]` generates a public property from the field name. Any view markup that binds through the old property name, probably for the IP address and other connection fields, would not fail at compile time. It would just stop showing and writing values at runtime. So I still need to check the device configuration view for bindings to the old name and update them with the rename. The same applies to any other code that reads the generated property. `_JsonSchemaDocuments` is private and has no binding surface.

In the companion class that opens the dialog and builds channel prototypes, the locals carry the same kind of noise. In `ShowProperties`, `lineMqttViewModel` and `lineMqttView` become names that match `DevConfigViewModel` and `DevConfigView`. In `GetCnlPrototypes`, `cnlConfigService` holds the pub/sub tuple returned by `GetConfig()`, not a service, so it becomes `topicConfigs`. `sMask` becomes `mask`, and `_EventSignals`, a local whose underscore prefix looks like a field, becomes `eventMask`. The `Item1` and `Item2` loops and the single shared mask stay exactly as they are. I am not changing the mask flags, the data-type mapping, or the fact that `ShowProperties` returns false.

Since nothing should behave differently, a test should confirm that. Opening the dialog for a device with a saved config should show the stored IP address and other connection options, which proves the bindings survived the rename. Saving should still write line settings and topics. An empty IP address should still raise the hint and fail validation. Changing a connection option should still update the topic lines, and closing should detach that handler cleanly. `GetCnlPrototypes` should return the same channel list with the same event mask value as before for a fixed pub/sub configuration.